The boss 054 attack setup and coroutines are hard to read. Two coroutines both call their temporary effect object `obj1`, so it is unclear that one is the head attack and the other is the left or right side press. The normal-attack count settings, the effect count for NA and the rush count for NB, are forced through an integer conversion after clamping, and that conversion does not match the type of the fields that receive them. I want clearer local names and count assignments that store the clamped value directly, with no change to how the attacks play.

Two values are read at setup: `ATK_NA_EF_NUM`, clamped from `v002` into the range 1 to 10, and `ATK_NB_RUSH_NUM`, clamped from `v006` into 1 to 5. Both go through `(int)Mathf.Clamp(...)`. The neighbouring fields, such as `ATK_NA_EF_INTERVAL`, `ATK_NA_EF_WAIT2`, `ATK_NB_RUSH_SPEED` and `ATK_NB_WAIT3`, take the clamp result directly. The cast on the count fields stands out against that.

Which `Mathf.Clamp` overload runs depends on the type of `v002` and `v006`. If they are ints, the int overload is chosen and the cast does nothing. If they are floats like `v001` and `v004`, the cast cuts the clamped value down to a whole number before storing it. Dropping the cast only compiles if the target fields can hold the clamp result, so the count fields are probably floats. I need to confirm the declared types of `v002`, `v006`, `ATK_NA_EF_NUM` and `ATK_NB_RUSH_NUM` before relying on this.

That check matters for behaviour. If these are float parameters and a stage supplies a fractional value, the stored count no longer gets truncated. I should check how the coroutines that read these counts use them, for example as a loop bound or a comparison with `<` or `<=`. That tells me whether an unrounded value changes the number of shots or rushes. Both clamps have a lower bound of 1, so the edge cases to think about are values between whole numbers and values at the upper bounds. For stage data that already holds whole numbers, the result is identical. I prefer assigning the clamp directly over keeping the cast because it makes these lines consistent with the other parameter assignments around them.

The second part is naming. In `ActionTypeAtkNB3`, `obj1` is the instantiated head-attack prefab from `m_HeadAttack_00Org`. It gets parented to the control object, has a `cChaseAttackInfo` attached, and is destroyed once dodge evaluation ends. In `ActionTypeAtkA2`, `obj1` is the left or right side-press prefab, chosen by `m_AttackASide`. It lives for `ATK_A_EF_LIFE` seconds and is then destroyed. I am renaming them `headAttackObj` and `sidePressObj`. This is a local rename inside each coroutine, and every use has to follow it: the parent assignment, the `AddComponent` call, the `Destroy` call, and the null-out at the end. The rest of `ActionTypeAtkNB3` also uses `bombObj`, `cc1` and `cai`, so that logic is unaffected.

Nothing outside these methods refers to the locals. The count fields are private state of this behaviour, so I don't expect other code to need changes. Still, any place that reads `ATK_NA_EF_NUM` or `ATK_NB_RUSH_NUM` deserves a quick look for assumptions of integral values.

For testing, I want to pin down that stage parameters with whole-number counts still give the same number of NA effects and NB rushes. I also want to confirm that out-of-range inputs are still clamped to 1 and to 10 or 5. If the parameters really are floats, a case with a fractional count should record the behaviour the attack loops produce, so any difference is visible. For the renames, it is enough that both coroutines still create, parent and destroy their effect objects.